The edit engine only writes its reports as plain text. Users want to get a report as a Word document they can open, share and print. The columns of the text report have to stay lined up in the Word file, or the report becomes hard to read.

Today this file holds the engine interop, including the run-edits callback delegate, and it already imports the OpenXml Wordprocessing types. It has nothing that produces a .docx, though. The engine writes its report as text, and that is the only format there is. I'd rather not make the engine format anything new. Instead I take the text file it writes and turn each line into one Word paragraph. The run's settings probably carry a word flag that tells ConfigForm to call this after the engine finishes. Someone still needs to check that wiring.

The report's columns depend on padding with spaces. Word collapses runs of whitespace unless the text is marked with xml:space preserve, so every Text needs Space set to Preserve. Every run also needs Courier New set for both Ascii and HighAnsi, so the spacing stays fixed-width. Empty lines should still come out as empty paragraphs, which keeps blank separator lines. A test should read the .docx back and check two things. It should have one paragraph per source line, and each line's leading and inner spaces should be intact.